The Account view's code-behind file carries a pile of using directives for namespaces it no longer draws on, such as helpers, common view models, beneficiary, quick pay, funds transfer and resource namespaces. This adds noise and misleading coupling. The file should import only what it actually uses and still build and behave as before.

This file's header pulls in LorvaVel.Corporate.Helpers, ViewModel.Common, Request.AccountService, Views.Beneficiary, Views.FundsTransfer, Views.FundsTransfer.QuickPay and Common.Resources. As far as I can tell, nothing in the class body refers to types from those namespaces. They probably stayed behind after navigation or helpers moved elsewhere. The same kind of cleanup is happening in sibling views across Account, Activate and BillPayment, so I'm treating this as part of one sweep rather than reworking any logic here.

I'll keep Shared.Contracts, the Maui animation, shapes and layout namespaces, ViewModel.Account, Models and Views.UserControls, since those are the ones the page plausibly relies on. Before dropping each directive, I still need to confirm the compiler doesn't resolve an extension method or an unqualified type through it, because that is the only way the removal could change behaviour. There is no runtime behaviour to pin down with a test. A clean build with no new errors is the check.